The number of cure birds and infect birds is written as a bare 27 throughout the code: in the bird info tables, in their constructor loops, in the bird list grid screens, and in the game processor's notice, merge, achievement and total-count loops. Adding or removing a bird in either group means finding and editing every one of these by hand. Missing one leads to an out-of-range exception or to birds being silently skipped. The two groups also can't be given different sizes. Each group's count should be defined once and used everywhere.

The bird info class keeps fourteen static tables, seven for cure and seven for infect. They cover circle collider, booster position, sprite name, bird kind, kind value, take condition and take value. Every table is declared with an explicit size of 27. The constructor allocates cureBirdInfo and infectBirdInfo with 27 slots each. It then runs two loops bounded by 27 that copy each table entry into a new BirdInfo. The comments there already warn that the count must equal every table's length or the loop throws IndexOutOfRangeException. That is the reason for the fix: the same number is repeated with nothing tying the copies together.

My plan is to point every one of those places at two named counts, Const.CureBirdNum and Const.InfectBirdNum. The two groups share a value today, but they are conceptually independent. Keeping them separate lets one grow without touching the other. For that reason the infect loop and the infect allocations should use the infect count, not reuse the cure one. One alternative would be to loop to each table's .Length. But there are seven tables per group, and any of them could be picked, so a mismatch would still go unnoticed. Keeping the explicit size in each array declaration is better: C# rejects an initializer whose element count differs from a constant size. So if a bird is added to one table but not another, the build fails instead of the game misbehaving at runtime. This only works if the two values are real compile-time constants, and I need to confirm that where they are declared.

The doc comments on cureBirdInfo and infectBirdInfo, and the comments beside the loops, mention 27. I'll reword them to name the counts so they don't drift out of date.

The same literal appears in other classes, and those must change together or they keep the old assumption. In BirdKindGrid and BirdKindGrid_Old, the notice-clearing loops over noticeGetCureBird and noticeGetInfectBird use 27. BirdKindGrid_Old also sets length = 27 for each group when building the list. In GameProcessor, 27 bounds several loops:
- IsNoticeCureBird and IsNoticeInfectBird
- the loops that merge multi.haveCureBird and haveInfectBird into save
- the achievement collection counts
- the totalGetCureBirdNum and totalGetInfectBirdNum recount

Each of these should use the count for its own group. The comment in BirdKindGrid_Old that ties 27 to Init becomes redundant once the name carries that meaning.

One risk remains. The save and multi arrays (noticeGet*, have*) are sized wherever they are allocated, probably in the save data class. If those still use a literal, raising a count would overrun them on older saves. I still need to check how they are created, and how deserializing an older, shorter array behaves. That is outside this file, but it is the edge case most likely to bite when the count actually changes.

For tests, I want to pin down that each cure and infect table's length equals its group's count, and that a freshly built instance has cureBirdInfo and infectBirdInfo of exactly those lengths with no null entries. It would also help to confirm that a few entries, such as index 0 and the last index, match the source tables. That proves the loop bounds cover the whole table. With both counts at their current value, behaviour should be identical to today.